Under Mono, giving focus to a value gauge misbehaves. Focus should move into the gauge's text box with its whole content selected, ready to be typed over, and it should happen only once. Today the focus handling re-enters itself, so focusing a value gauge is unreliable on Linux.

In ValueGauge, OnEnter calls the base handler and then calls edlValue.Select() and edlValue.SelectAll(), so a user can overwrite the value as soon as the gauge gets focus. On Mono, moving the focus to the child text box raises Enter on the gauge a second time, while the first call is still running. OnEnter then re-enters itself and selects again in a nested loop. On .NET this does not happen, so the code never needed a guard.

The fix I want is a re-entrancy flag, mEntering, set around the Select and SelectAll calls, with an early return when the flag is already set. I put the reset in a finally block so that an exception cannot leave the gauge deaf to later Enter events. I still call base.OnEnter every time, so Enter subscribers behave as before. A test should focus a value gauge and check that edlValue ends up focused with all of its text selected.